The property pages of the trimmer connection are cluttered with casts that do nothing. Every time a page loads, or a list or checkbox handler saves the rule to the joint, the rule is cast to IRule before it is passed to LoadData or SaveData. Related files have the same kind of noise: explicit int, Object and eBeamEnd casts, and throwaway temporaries in property accessors. This hides the real sequence in each handler (set value, save, rebuild, redisplay) and makes the code harder to review. I want that noise gone with behaviour left exactly as it is now.

Today each handler on this page does the same steps. It writes the chosen list key into a property of m_ThisRule, such as AutoFormDirection, BoltArrangement, TypePBoltDiameter, TypePBoltCentres or TypeWNumberOfBolts. It then calls SaveData on m_ThisRule.Joint cast to IJoint, passing (IRule)m_ThisRule, and then calls UpdateDrivenConstruction. The initialisation path does the same with LoadData while m_IsInitialising is set. The cast on the argument adds nothing as long as m_ThisRule's declared type already converts implicitly to IRule, which is probably the case because the rule class implements that interface. It should be checked rather than assumed. If the conversion is implicit, the compiler binds the same overload with or without the cast, so the emitted call is unchanged.

I'm dropping only the argument cast. I'm keeping the ((IJoint)m_ThisRule.Joint) cast, because Joint may be typed as something broader, and removing that cast could change what compiles or which member gets bound. That one stays until I confirm Joint's declared type. I also considered adding a helper that wraps save-then-rebuild. That would change structure and review scope, and the task asks only for noise removal, so the save-rebuild order in each handler stays written out as it is now. The comments about saving before rebuilding still hold.

The same cleanup applies to the sibling files. The cleat page drops its fully qualified IRule casts on LoadData and SaveData. The contour calls pass tempEnd without the eBeamEnd cast. That is only valid if tempEnd is already declared as eBeamEnd; if it is an int, removing the cast would not compile. AddSearchCriteria takes SecProfileName without the (Object) cast. The jointProperties.Add calls lose (int)1 in favour of a plain 1, which is an int literal anyway. The accessors that built an objectValue or value2 temporary now inline the expression, so the calls to Conversions.ToBoolean and RuntimeHelpers.GetObjectValue are the same.

There is no behaviour to test anew. The check is that the project builds without new errors or overload changes, which matters most for the tempEnd and SecProfileName arguments. After that, a manual pass: change each list on the page and confirm the joint saves and rebuilds as it did before. Then reopen the page and confirm LoadData restores the stored values.